The code that builds report controls casts `control` to TextBox, CheckBox or RadioButton just to set properties and hook events that every Control already has: TextChanged, RightToLeft, AutoSize, Click and Text. These casts add noise and make it harder to see where a concrete type is really needed. I want the casts removed wherever the base type is enough, with no change in behaviour.

In the method that creates controls by EnControlType, `control` is typed as Control and is assigned a new TextBox, CheckBox or RadioButton. After that, the code casts it with `as` for most members it touches. TextChanged, Click, Text, RightToLeft and AutoSize are all declared on Control, and the derived classes only override or inherit them. So calling them through the base reference binds to the same member and runs the same code. The casts that must stay are for Checked on CheckBox and RadioButton, and for AutoCheck on RadioButton, because those exist only on the derived types. I keep those as they are and do not rewrite them as pattern-matched locals. That would be a larger change than this cleanup calls for.

There is one edge case to check. Before, `(control as X)` could only have yielded null if the wrong type had been created, and each case creates the type it names. Dropping the cast therefore removes no null handling. The same kind of tidying, with redundant temporaries and assignments removed, probably applies elsewhere in the project. No test needs new expectations. Existing behaviour should hold: text edits still raise ReportControl_TextChanged, clicks still reach ReportRadioButton_Click, and CheckBox layout is unchanged.